Photos are sometimes not shrunk enough. When a picture is wider than the width limit and is still too tall after the width scaling, the height limit is ignored. Pictures that need neither scaling nor rotation can also come back recycled and so unusable. Every returned bitmap should fit both limits where they are set, and it should always be valid to use.

The scaling method works out one factor for both axes. It checks the width first, and it only looks at the height in an else branch. So when a bitmap is over the width limit, the height is never checked. If the width-scaled height still exceeds the height limit, the result is too tall. My fix is to make the height check a separate test against the height after the width factor, that is Height * scaleheight. If that is still over the limit, the factor becomes height / Height. That factor is smaller than the width factor in that case, so both limits hold. When the width was not over its limit, scaleheight is 1, and the check behaves as it does today. A limit of 0 or less still skips its axis. I will update the comment so it describes this order.

The second problem is the recycle after Bitmap.CreateBitmap. When the matrix neither scales nor rotates, Android can probably hand back the source bitmap itself. Recycling it then destroys the bitmap we return. So I recycle only when resizedBitmap differs from loadedBitmap.

A test should check two things. First, an image over both limits whose aspect ratio leaves it still too tall after width scaling comes out within both limits. Second, a small image that is not rotated comes back unrecycled and can be used.